The PX record parser still uses its own older set of reading calls for the record header, the 16-bit preference, the two mapping strings and the basic-info text in ToString. The other record types (RT, SRV, X25, TXT, SOA and more) are being moved onto one shared set of DNS reading routines. PX should parse and print the same way they do, so there is one code path to maintain. Its preference should read as unsigned, like the other 16-bit fields.

Right now the PXRecord constructor calls ResourceRecordHelper.Get to read owner name, type, class, TTL and RDATA, which leaves index past the RDATA. It saves that position, then re-reads the fields from the message. Preference comes from message.GetInt16, and Map822 and MapX400 come from message.GetString, which takes no dataLength. Afterwards the saved position is restored, so the caller's scan never depends on how far the string reads went. ToString builds its prefix from this.GetBasicInfo(). The sibling records are switching to Record.ExplainResourceRecord, DnsDataHelper.ReadUInt16, DnsDataHelper.ReadCharacterString and Record.ToStringMsg. I want PX on the same calls so all record types share one set of parsing semantics.

This is a one-for-one swap, and I am not restructuring the parse. The save-and-restore of index and dataLength stays, and so does the order: preference first, then the two strings. ReadCharacterString, like GetString, does not touch dataLength, so the existing comments only need their method names updated. The one real behavioural point is preference. The SRV comments now say the 16-bit reads are unsigned, so a PX preference above 32767 should come out positive. The type of the preference field probably still needs a look so the assignment compiles without a lossy cast. A test should pin down three things for a PX record whose preference is at or above 32768: the preference reads as positive, both mapping strings are correct, and index and dataLength end exactly where they were right after the header read. It should also check that ToString keeps its "PX record: ..." layout.